In the data-takeover view model, the local variable holding the item-group data source is misspelled as tmpOITBDatasorce. Its sibling data-source locals are named tmpOUOMDatasource and so on. The name should be spelled correctly so the code reads consistently and is easier to search. Nothing else should change.

The method builds an NcDbOITB from tmpSQLAnbieter and calls Select() on it to fill mArtikelGruppen. Right next to it, the unit-of-measure source is called tmpOUOMDatasource, so the misspelled tmpOITBDatasorce stands out and breaks searches for "Datasource". I am renaming it to tmpOITBDatasource. The name is used only for the construction and the single Select() call, so the rename stays inside those two statements. I see no collision with any other local called tmpOITBDatasource in that scope, but the compiler will confirm that anyway.

This is part of a wider naming cleanup across the view models. Other places get fixes like lCurrentITemCategories to lCurrentItemCategories, lStaticKateogrie to lStaticKategorie, and p-prefixed locals to tmp-prefixed ones. No logic changes. No new test is needed. A successful build, plus the existing behaviour of loading the article groups and unit groups, is what should hold.